The allocation and construction helpers in this module use placeholder local names such as num, ptr, ptr2, up through ptr10. In the element factory these names make it hard to tell which pointer is the raw block and which is the constructed line, arc, circle, group block or text. It is also hard to check that each delete pairs with its own @new and size. I want these locals to have descriptive names. Behaviour must stay exactly the same, with no change to sizes, thresholds, null handling or exception cleanup, so reviewers can read and audit the memory handling.

Most helpers in this file have one of two shapes. A construct wrapper such as the ones for CDirectorPathFollowForward, CDirectorPathFollowReverse, CCmdInsertProfile, CCmdRegenerate and CGrRevitUnits calls @new with a fixed byte count and casts the result to the class pointer. It passes that pointer to the matching Construct function only when it is non-null, and it uses a flag so the finally block calls delete with the same byte count if construction did not finish. The array allocators (AllocElementArray, AllocElementBlock, AllocEventArray, AllocStdEventBlock, AllocStdRecordBlock, AllocJsonNodes) multiply _Count by the element size. If _Count passes the overflow limit, they force the size to ulong.MaxValue and call AllocateLargeBlock. They also use AllocateLargeBlock for sizes of 4096 or more. They return null for zero, and otherwise call @new.

Nothing is wrong at runtime. The problem is that the names hide what each local is for. In the factory that switches on DetailLine, DetailArc, Group and TextNote, ptr through ptr10 come in pairs: one holds raw memory and the other holds the constructed object. The only way to pair them is to count. The code already warns that lines, arcs and circles share 208 bytes and that each delete must use the size from its own @new. That is exactly the kind of check these names make tedious.

I plan to rename the locals, nothing more. The raw allocation becomes block in the single-object wrappers, and the computed byte count becomes size in the array allocators. In the factory each branch gets its own pair: lineBlock and line, arcBlock and arc, circleBlock and circle, groupBlock and elementBlock, textBlock and text. In CloneElementBlock the constructed copy becomes clone. I considered merging the repeated allocate-construct-cleanup pattern into one generic helper, since the code clearly suggests it. I am not doing that, for three reasons. The sizes differ per type, some sites use a completion flag while others use catch-and-rethrow, and a structural rewrite would mix a behaviour risk into what should be an easy rename to review. The same goes for the overflow constants: they stay as literals.

The related files that also use these helpers get the same treatment so that the naming matches across Module1. That covers the ErrorInfo and Value pointer allocators, NormalizeAngleDifference, GetTurningRadius, DestroyRevitAppPointer and the draw-context allocation. I still need to look through the rest of the partial class for any remaining ptr or num locals in the same pattern, and make sure none of the new names clash with fields or parameters. For example, in the factory, text, line and arc must not shadow anything in scope. The Group branch already has a local named group, so it needs a different name. The constructed pointer there becomes elementBlock rather than something group-based.

The edge cases all stay as they are because no expression changes. A zero count still returns null. Counts above the limits still clamp to ulong.MaxValue before AllocateLargeBlock. A null from @new still yields a null result without calling the constructor. On an exception, delete still receives the same pointer and the same 56, 64, 184, 16, 208, 240 or 272 byte sizes. I need to check carefully that each renamed delete refers to the block variable of its own branch, not the constructed one, because swapping those would be a silent bug.

Tests for this change should pin down what already holds. Each allocator should return null for a count of zero and choose the large-block path at 4096 bytes and above. Each factory branch should return an element of the right kind. When a constructor throws, the cleanup should free the block with the size it was allocated with. A clean build plus these checks should show the rename is behaviour-neutral.